The PDF export library no longer builds against the newer version of the PDF library it depends on. That version renamed the content-byte method that sets the RGB stroke color, so every place that sets stroke color for rectangle borders, lines and text fails to compile. The export must build again and produce the same output as before.

In the drawing code, the routine for rectangles, the one for lines and the text routine each read a SolidColorBrush: Stroke for shapes, Foreground for text. Each then passes the brush's R, G and B bytes to the content byte object as the stroke color, calling it by the old all-caps spelling SetRGBColorStroke. The upgraded PDF library spells this method SetRgbColorStroke, so those three calls no longer resolve. The fix is to rename the call at each site and keep the arguments exactly as they are. The method should still take 0–255 integer components, which the byte values from the WPF Color already are, so nothing needs converting or scaling. Wrapping the old name in an extension method would also build, but it would leave the file on an API the library has dropped, so I rename the calls directly.

Other methods in this file and elsewhere in the project probably changed casing as well, so I still need to check the rest of the file for other renamed members, such as the fill-color and font calls. I am leaving the current behaviour alone: the rectangle path still casts Stroke without a null check, while the line path falls back to Brushes.Black. A useful test exports a form with a colored rectangle, a line and text, then checks that the PDF's stroke color operators carry the expected RGB values.